When the verification-of-payee (Empfängerüberprüfung) wait dialog fails to display, or no matching VoP response exists for the given id, the error path returns a result that callers read as something other than manual release. The failure should consistently lead to manual release, so that a display error never silently picks the wrong outcome for the payment.

In showWaitDialog and the method that looks up the VopHbciResp by vopoutoutId, the catch block shows the error message box and sets result to 1. The summary comment says 1 is returned and that the caller maps it to manual release. The intended mapping is that 0 means manual release, so the error value is wrong. A second problem is the lookup: FirstOrDefault can return null, and then assigning Verfahren throws. That exception lands in the catch block, so the user sees the generic error box for what is simply a missing entry.

I change both catch blocks to set result to 0 and fix the comment to match. For the missing response I return 0 right away, without the message box, because there is nothing to show and manual release is the safe default. I have not checked every caller of these methods, and whether each one really treats 0 as manual release still needs a look. Tests should check that a dialog failure yields 0, and that an unknown VopId also yields 0 without opening an error box.